In the makeup game, brushes sit on a shelf under the face, but touching one does not pick it up. Nothing follows the finger, and nothing goes back to the shelf when the finger lifts. Makeup is applied only where the code has already placed the brush tip. The player should be able to put a finger on a brush and drag it over the face, with the tip tracking the finger. On release the brush should return to its spot on the shelf.

Right now, on mouse down in TexturePainter I run RaycastFunct3DCamera and RaycastFunct2DCamera and store the names they hit. Nothing ties a hit on a brush to picking that brush up. UzetaCetka has to be called from outside, and the brush transform never moves with the finger. The painting checks (ProveriPuder and the rest) rely on vrhCetke and related tips being over the face. Without a drag, a player can only paint with a tip that something else has placed there.

I'll treat a 3D hit whose name starts with "Cetka" as taking that brush. I look up the transform, store its starting position, and call UzetaCetka with the same name, so the existing selection logic still runs. While the button is held, I move the whole brush so that vrhCetke sits under the finger. I could instead move the brush pivot to the finger, but it's the tip that has to land on the face. The depth for ScreenToWorldPoint comes from the tip's current screen z, so the tip stays at the depth it had when the brush was taken. When the existing release code runs, where it logs "pustio cetku", I put the brush back at its starting position and clear the reference. That way a drag that ends off the face still leaves the shelf tidy. Using GameObject.Find is probably fine because brush names are unique.

The tests no longer call UzetaCetka themselves. Four brushes become buttons on the shelf, each with a child "Vrh" slightly above the handle. A stroke presses on the brush, moves toward the face centre, and releases. The powder test should pin down that particle emission starts after the drag and stops on release.